A log line written just around midnight can end up in the wrong day's file. Its timestamp can read one day while it sits in the file named for the next day, or the other way round. Every entry's recorded time should match the date of the file it is written to.

Right now `Add` reads `DateTime.Now` twice. The first read formats the timestamp at the start of the tab-joined line. The second read happens later, inside the `lock (FileLock)` block, and picks the `yyyyMMdd` file name. Between the two reads the thread may wait on the lock or spend time creating the directory. If midnight passes in that gap, an entry stamped 23:59:59 gets appended to the next day's file. The fix is to read the clock once into a local at the top of the method and use that value for both the line and the file name.

I could take the clock read inside the lock instead. That would still need one shared value, though, and the timestamp should show when `Add` was called, not when the lock came free. The separate `date` parameter remains unchanged.

A test needs an injectable clock, which the method does not have now. It should check that the file name's date always matches the line's leading timestamp.